The price calculations wrap the configured money-decimals setting, `Ayar.paraOndalikBasamak`, in `(int)` casts wherever they round a value. Similar redundant casts appear elsewhere in the project. They add noise to already long expressions and suggest a type conversion that isn't needed. The code should read cleanly, and every calculated price and layout value should stay exactly what it is today.

In this file, two `Math.Round` calls cast `Ayar.paraOndalikBasamak` to int before passing it as the decimals argument. The first computes the unit price from `tempToplamFiyat / miktar`. The second computes `bf` from `aratoplam` divided by `miktar`. Both use `MidpointRounding.AwayFromZero`. The setting is probably already an int, or a type that converts implicitly to int, so the cast does nothing and only lengthens lines that are already hard to read. I drop the cast and leave the dividend, divisor and rounding mode as they are, so the overload called and the result should not change. I'm not altering how a zero `miktar` is handled; that is outside this cleanup.

The same pattern appears in other files, and I clean them up together. There are more `Math.Round` calls on `paraOndalikBasamak`. There are `(int)` wrappers around `Convert.ToInt16` results, which widen to int implicitly. There are `(int)` wrappers around `cevir_mmtopixel` results, which I need to confirm return int. There is also a `(float)` cast on a `Convert.ToInt32` font size, which converts to float implicitly. Before removing each cast, I check that the project still compiles and that the same overload is chosen. A test should check that a known total and quantity still give the same rounded unit price at the configured decimals, including a midpoint value.